A loot dropper with no loot configured, like a shaker, still has to count as found when it fires. Its beat should be recorded in the save, the total of beats found should go up, and listeners should hear about the drop, all without raising any engine exceptions.

This is a test-only change in the economy tests, next to the chest reward tests. A `LootDropper` on a bare GameObject with a `Node` and only a `BeatID` set is the case that probably gets missed. Elsewhere the drop path may assume a loot table or reward source exists and return early or throw before recording the beat. I'm not changing `LootDropper` here. I want the expected behaviour pinned so any regression shows up, and I still need to check that the current drop path already handles an empty dropper.

The test sets `BeatID` to 2, subscribes to `LootDropped`, and calls `DropLoot` with the dropper's own `Node`. It then asserts four things. The event fires with the same dropper instance. `MetaLootTable.BeatsTable.GetBeatFoundByBeatID(2)` returns true. `GetTotalNumBeatsFound()` is exactly 1. `EngineLoop.Exceptions` is empty, so the path can't swallow an error and still look fine.